When deciding whether to generate a tieback's history for a stage, the filtration service is meant to count how many earlier stages already have that tieback active. Instead it keeps checking only the current stage, so the count is meaningless. The history should be generated only when the tieback first appears.

The loop runs from i = 0 to stageIndex - 2, but each pass reads tiebackStageDepend[currentTieback][currentstage]. The index never matters, so activeStagesCount ends up either 0 or stageIndex - 1. As a result the history is generated whenever stageIndex <= 1 or the tieback is inactive in the current stage. That is not the intent, which is to notice the first stage in which the tieback is active. The fix is to index by the stage at position i, which I look up through currentstage.Parent.StageList[i]. The count then reflects earlier stages where the tieback is active, and the activeStagesCount <= 0 branch fires only on first appearance. I keep the existing loop bound rather than restructuring, and I update the comment to match.

One edge case is that a stage missing from the inner dictionary still throws KeyNotFoundException. I also need to check that StageList is ordered and that stageIndex is consistent with it. A test should have a tieback that is active in stage 1 and again in stage 3, and confirm the history is generated once, not repeated.